Storing crash-sensor log entries fails at the point where the overall class, microphone class and sensor class are written to the log row: the row's class fields probably take a byte, but the read-out values are a different, wider type. Log import should work again and keep these three class values.

When each log entry is stored, the code fills a log row with the order ID, log number and date, then writes maxClass.Value into CSClass, response.MicrophoneClassValue.Value into CSClassMikro and response.Sensor.Value into CSClassSensor. The class columns are probably byte-typed now while these nullable sources hold a wider numeric or enum type, so the plain assignments no longer convert implicitly and the build breaks. Class values are small codes, so I narrow each one to byte explicitly at the assignment. I leave the source types alone because the same response values are probably used elsewhere.

The catch is range. Outside a checked context a value above 255 or below zero wraps without warning. I should check what ranges the device returns. CSValue, CSValueQV and CSDuration take mtpSec, mclass and duration unchanged. A test should store an entry and check that all three class columns match the read values, including the highest class the device reports.